Saving a configuration to a file, and loading it back, is unreliable. On a PC east of Greenwich, a panel whose time has never been set makes the time conversion throw before its fallback can help, so the file cannot be written. The four links that a relay panel gets on module 0, channels 1 to 4, should each keep their own link type, but they probably lose it to the defaults. The file also still leans on two old libraries for its block type. A saved configuration should load back exactly as it was.

GetTimeToArray builds a DateTimeOffset from DTime, then builds a second one from DTime shifted by the local offset's hours, and only then enters a try block around ToUnixTimeSeconds. The catch exists to fall back to the start of 1971 so that some time is always written. A fresh DTime is 01.01.0001. East of Greenwich the offset is positive, and constructing a DateTimeOffset from that local minimum pushes the UTC value below the allowed range. So the exception is thrown by the constructors, which sit outside the try, and it escapes. The fallback never runs in the one case it was meant for.

The fix is to move both constructions inside the try and leave dtO declared but unassigned before it. I could guard against DateTime.MinValue explicitly, but other values near the lower bound would fail the same way. Widening the try covers all of them and keeps the single fallback path the comment already describes. I will reword that comment to name the actual case, a fresh DTime moved east of Greenwich.

GetChannelConnectByParamm sets Type in the object initializer and then calls SetDefaultValue. The doc comment on CreateCannalChannelRelePribor says as much: each link gets its type, and default values are set after it. Going by this code, SetDefaultValue very likely resets Type, which would leave the four relay-panel links on module 0 with one default type instead of their own. Rather than change what SetDefaultValue resets, which other callers may rely on, I will set the defaults first and assign Type afterwards. The doc comment changes to match that order.

The file imports ClassLibraryBlockPropertyLib and StrelecLib, and three places spell out ClassLibraryBlockPropertyLib.BlockExtension: the foreach over Blocks, block1 and channel1. BlockExtension.StaticBlock.GetBlockByAddress and the new BlockExtension() nearby already use the short name. The global using of LibraryVMV.Classes in the shared StaticData file should make the unqualified BlockExtension resolve there, so I will drop both old usings and the qualifiers. With both libraries imported the name would probably be ambiguous. Whether anything else in this file still needs StrelecLib has to be checked at build time. Other files that use the old namespaces will need the same cleanup.

The main test should be a round trip. Set up StaticData.Pribor with a described zone carrying AutoTake and DelayOut, a device with type, subtype, serial and description, and a key with an identificator and a zone mask. Add a relay block at address 43 with a configured channel, plus RS485 and fire-algorithm settings. Call GetBytesForFile, load the bytes with LoadDataForFile into a fresh PriborObj, and assert that every value comes back. Tests should not run in parallel, because they share the static Pribor. Further tests should pin that GetTimeToArray returns a value rather than throwing for an unset DTime, and that the four module-0 links keep distinct types after CreateCannalChannelRelePribor.